The Android screen-info class does not build once the shared code has a `FENLEDEX.Resources` namespace, because its reference to `Resources` now resolves to the wrong thing. Shared code also cannot get this class through Xamarin.Forms `DependencyService`. Screen scale and width should be available to shared layout code again.

`UIInfo` sits in `FENLEDEX.Android.Common`. `ScreenScale` and `ScreenWidth` read `Resources.System.DisplayMetrics`, relying on `using Android.Content.Res` at the top of the file. Inside the namespace, the compiler searches the enclosing namespaces first, before the file's using directives. So `Resources` probably binds to `FENLEDEX.Resources` (the shared code uses `FENLEDEX.Resources.Localize`) instead of the Android class. An alias would not help, since a plain `Android` prefix would also resolve to `FENLEDEX.Android`. I'll write `global::Android.Content.Res.Resources` so the lookup starts at the root.

The class also lacks an assembly-level `Xamarin.Forms.Dependency` attribute. Without it, `DependencyService.Get` probably returns null in shared code. I'll add that attribute here. The text renderer has the same `Resources` and `Layout` shadowing and the same missing registration, and the context service has the same missing registration, so they need the same treatment. A test should check that the service resolves to a non-null instance on Android, and that `ScreenScale` returns the display density.